Device uploads misbehave after anything goes wrong. Once an upload is cancelled or the base stops answering, the next upload on the same link can stall instead of finishing. A cancel may also fail to stop the base, because its end and reset commands do not look like the start of a frame. Separately, choosing a timer code file whose extension is in lower case (".dt2") should still program the V2 timers, the same as the upper-case form. Users should be able to retry an upload without restarting the program, and should not have to rename files.

Today programDevice sets programming and starts the upload thread, but it does not touch what an earlier upload left behind. cancelProgrammingFlag stays true after a cancel. progStartMsgRecieved stays set if the earlier upload never finished. progEventWaitHandle may already be signalled by a reply that came in late. The receive path passes on only the first PROG_START echo while that flag is set, so a retry can wait on an echo it will never see, or act on a stale page reply. The fix is to clear all three in programDevice before the thread starts. The flag then means "seen for this upload", which is the meaning the echo filter needs.

The cancel path builds its PROG_END and PROG_RESET commands with the high bit clear in the first byte. Every other command sets that bit to mark STX, so the base probably never treats these as frames. I will set the bit in both commands. For the reset, the checksum byte currently copies cmd[0], which would now carry the high bit, so it has to become PROG_RESET itself. The existing cancel test can check the exact bytes that go out: 0xF1,0,0,0,0x71 for the end and 0xF4,0,0,0,0x74 for the reset. It should then run a second upload on the same link and expect FINISHED, which proves the cancel flag no longer sticks.

The receive parser also has a dead branch. It tests (currByte & 0x80) == 1, and that can never be true, so an STX that arrives in the middle of a frame is simply appended. A frame cut short then swallows the start of the next one. The right behaviour is to drop the partial frame and start a new one with this byte as its first. Resetting msgPtr to 0 is not enough, because the STX would be lost with the broken frame. The reader's own test can send a truncated timer frame and then a good one, and expect the good one to arrive.

For the base-not-responding case, the edge case is ordering. The late page echo has to be consumed before the new upload clears its state, or the test proves nothing. So the test sends the late LOAD_PAGE reply and then a status frame, and waits until the Reset status has been answered once. Because the reader handles bytes in order, the late reply has been read by then. Only after that does it switch the fake base to echo each frame and run an upload that must reach FINISHED.

The lower-case extension needs a dialog-level test. It writes a code file named with ".dt2", picks the timers radio button, and starts through DeviceProgrammerDlg with Globals.dolphinIf pointed at the fake link. It expects FINISHED, the "Programming Finished\nReset all devices" label, and TIMERS2 as the device byte in the first frame. The extension check in the dialog probably compares case-sensitively. That still needs a look, and it should become a case-insensitive match. The test must restore the main link, close the dialog and delete the temporary file even when it fails.